Several catch blocks in the rename tool copy the caught exception into a local variable that nothing ever reads. These leftovers clutter the error handlers and trigger unused-variable warnings when building. I'd like them cleaned out so the handlers read plainly and the build output is quieter. What each handler actually does when it catches an error should not change.

Each affected catch block calls ProjectData.SetProjectError(ex) and then assigns ex to a local ex2. After that it does its real work, which is one of these: calling ProfilesError, setting ConvertEID to null, showing the "error updating your new settings" MessageBox, or doing nothing. It ends with ProjectData.ClearProjectError. Nothing reads ex2 afterwards, so the assignment has no effect and is probably just the source of the warnings. I will delete only those assignments. SetProjectError and ClearProjectError stay as they are, because other code may read the VB error state, and deciding whether they are still needed is a separate question that still needs a look.

Removing the assignment does not change control flow. The variable ex is still referenced by SetProjectError, so the catch clause keeps its named exception and will not produce a new warning of its own. No other files need to change. A test can only confirm that behaviour holds: a failing profile read still ends up in ProfilesError, an unreadable EID still leaves ConvertEID null, and a settings failure still shows the same message box.